The platform SDK code is hard to read in places. In the purchase routine, the local that holds the area number has an unclear name, and the string passed to every platform's buy call is spelled "pyaload". IsLogin also reads the current platform into a local that is never used. The names should say what the values are, and the dead local should go, so payment and login code can be reviewed with confidence. Behaviour must not change: the same purchase payload goes to each platform SDK, and login state is reported exactly as before.

In the purchase routine I build one string from the player id, the goods id, the server time and `CenterClient.Instance.areaNumber`. It is joined with pipes, as the comment describes ("p1|1001|12345|3"). That string is handed as a free-form argument to `RuntimePlugin.CallFunctionNoReturn("BuyItemWithInfo", ...)` in several platform branches: the branch that takes a cpOrderId and fee, the UC branch (which also logs it), and the QiHu360 branch. The area number sits in a local called `zhangjie`, whose meaning is unclear. The payload local is misspelled `pyaload`. Separately, `IsLogin` assigns `m_Platform` to `ptt` and never reads it, because login state depends only on `m_PlatformData1` being non-empty.

Nothing is broken. The problem is readability in code where a wrong argument would be costly. I'm renaming `zhangjie` to `areaNumber` to match the field it copies, renaming `pyaload` to `payload`, and deleting the dead `ptt` local. The same kind of cleanup is happening across the project: `skdLoginSuccess` becomes `sdkLoginSuccess`, `prograss` becomes `progress`, magic message ids become enum names, and an unused platform local in `PluginLogger` goes away. So this file should follow the same conventions. I could also fold the `string.Empty` initialisation into the `string.Format` line, but I'll keep this strictly a rename so the review stays trivial.

The main risk is a missed reference. Every use of the payload has to move to the new name, including the UC log call and any branch I haven't looked at closely. That includes the IOS91 branch, which probably needs a look. Because the old identifiers stop existing, the compiler will flag any leftover use, so a clean build is a good check. The format string and the argument order to `string.Format` must stay identical. The position of `payload` in each `BuyItemWithInfo` argument list must not shift, or the native side would read the wrong field. Removing `ptt` cannot change `IsLogin`, since the return expression never used it.

For tests, I'd pin the payload format. Given a player id, goods id, server time and area number, the string passed to the plugin should still be those four values joined by pipes in that order. I'd also check that `IsLogin` stays true exactly when data1 is non-empty, and turns false after the login info is cleared.